Key handling in the UI toolkit is split across several sets of constants. Some controls switch on Component's KEY_* codes and return KEYCODE_FOCUS_MOVED, while others use Key.*. This focus-moving container should recognise arrow keys and report focus moves through the same shared key codes that the rest of the toolkit is moving to. That keeps key results consistent across controls.

Right now this handler switches on Component.KEY_LEFT/KEY_UP to call moveFocusToPrev and on KEY_RIGHT/KEY_DOWN to call moveFocusToNext. When the move succeeds it returns Component.KEYCODE_FOCUS_MOVED, and an unhandled key comes back unchanged. The axis-aware sibling handler, the virtual keyboard tables and the multi-line text input are all being moved onto KeyConstants (VK_LEFT, VK_UP, CONSUMED, VK_UNKNOWN and so on). If this file keeps the Component codes, it would compare against a different set of values, or report focus moves with a code callers no longer check for. So I am swapping the case labels to KeyConstants.VK_* and the result to KeyConstants.CONSUMED, and leaving the control flow alone.

The comment about "consumed" meaning focus moved still holds. I need to check the callers that tested for KEYCODE_FOCUS_MOVED and make sure they now test for CONSUMED. Probably the Component constants can be retired once nothing references them. A test should check three things: each arrow key moves focus and yields CONSUMED, a failed move returns the key code unchanged, and other keys pass through untouched.